A DataField's IsArray attribute is not handled as the boolean the XPDL schema defines. The public bool IsArray field is never filled when a package is loaded and never written back. The attribute is bound instead to an enum that only understands "TRUE" or "FALSE". A document with IsArray='true' is therefore read into the wrong field or not read correctly, and saving produces "TRUE". I want IsArray='true' to load into the bool IsArray field and to be written back as the standard lowercase "true", so array data fields round-trip like the other boolean attributes.

Today the data field class marks the bool IsArray with XmlIgnore. The XML attribute named "IsArray" is mapped to IsArray1, which is a DataFieldIsArray enum defaulting to FALSE. Code that checks IsArray always sees false. The only way to read the value is through IsArray1, and the serializer writes the uppercase enum name. The existing attribute test locks that in: it feeds IsArray='TRUE', asserts DataFieldIsArray.TRUE on IsArray1, and expects "TRUE" in the output.

My fix is to put the attribute on the bool. IsArray becomes a plain XmlAttribute with DefaultValue(false), so a false value is left out of the output, unlike how the other optional booleans behave. XmlSerializer rejects two members that map to the same attribute name. So IsArray1 has to stop claiming "IsArray". I give it a bare XmlAttribute, which means it now maps to its own member name. Its DefaultValue of FALSE means it should not be emitted in the normal case. Whether IsArray1 should stay at all still needs a look, as does anything else that reads it. I prefer the bool because it lines up with the schema's boolean type and with fields like IsForCompensation. Keeping the enum would carry on the uppercase spelling.

One edge case is older documents that spell the value "TRUE". The standard boolean parsing used for bool attributes probably accepts only "true", "false", "1" and "0". Such input would then fail instead of being read as true. That is worth confirming before relying on it. I will update the attribute test to load IsArray='true', assert that the bool IsArray is true, and check that the written DataField carries IsArray="true". The rest of that test stays as it is, so the other attribute assertions still guard against regressions.